At the last frame of the manual cure tutorial, choosing a treatment that no room can take only shows the "no room" message, and the tutorial never ends. Whatever the player picks there should count as their decision and close the tutorial, room or not.

In TreatmentSelected, TutorialActionManager.ManualCureDecisionMade(patient) is only reached at the very end, after the IsTreatmentPossible check. When no room can take the treatment, the method shows UI_MANUALCURE_NOROOM_TEXT and probably returns early, so the decision is never reported. At the last frame the tutorial then stays stuck. The cough-check skip is the one special case that works without a room. I call ManualCureDecisionMade right after the first guard and before the room check, so every pick after that guard reports it. I prefer this to adding another tutorial exception in the no-room branch, because the decision is the player's whatever the room outcome.

That call now also runs on the cough-check skip that leads to frame 11. I still need to check that ManualCureDecisionMade only ends the tutorial at its last frame. The test should go to the last frame and tap a treatment for the second body node, which no room can take. It should then assert that the guided tutorial is inactive, that the current tutorial is ResearchTutorial, and that ShouldSpecialPatientLeaveHospital is true for the patient.